The managed device-manager wrapper exposes almost nothing of the native device manager: the enumeration event and a check for whether erg data is suppressed. The app can't suppress erg strokes while a dialog is open, can't assign erg numbers for multi-erg races, can't return an erg to single-erg (Just Row) use, and can't read a monitor's label or firmware version. It also can't drive enumeration. The wrapper also sits outside the Rowpro.Realtime.Interop namespace that the rest of the interop layer uses. The native device manager's features need to be callable from .NET so multi-erg sessions can be set up.

Today the class has two members. One re-raises native enumeration through raise_OnDeviceEnumerated. The other is IsErgDataSuppressed, which calls Module1.IsErgDataSuppressed on Module1.DeviceManager_Instance(). The file declares namespace Quaratia.Realtime.Interop. The neighbouring wrappers, such as the segment classes, live in Rowpro.Realtime.Interop and call a partial class named Module. So first I move this file to Rowpro.Realtime.Interop and switch its call to Module, marking the method unsafe. That matches how the segment constructors are written and should let it resolve against the shared native bindings.

Then I add thin pass-throughs, each calling a DeviceManager_ entry point on the singleton instance:
- suppressing erg data, documented as keeping strokes from the running session while a dialog is open
- setting an erg's number by serial number, which returns false when no such erg is connected
- returning a numbered erg to default
- getting the PM label and the firmware version as strings
- starting and finishing enumeration

For the serial number I use Marshal.StringToHGlobalAnsi and pass the pointer as sbyte*, then FreeHGlobal. That is the same pattern RaceWarmUpSegmentM and the internet race segments use for names. The label and firmware getters wrap the returned sbyte* with new string. That relies on the native side returning a NUL-terminated ANSI buffer it keeps owning. Whether it can return null for an unknown ergNo still needs a look.

The matching DeviceManager_ externs must exist on Module, probably in its partial declarations. I need to confirm each one's entry point and signature, including how the bool for SetErgNumber is marshalled. Tests should pin down three things. SuppressErgData(true) should make IsErgDataSuppressed report true, and false should clear it. SetErgNumber with an unknown serial should return false. StartEnumeration should raise OnDeviceEnumerated once per connected erg, with its serial, model and number.